Starting a level from the main menu's level select is broken. When the player picks a level, the menu hides its GUI and switches to the Play state, but it then keeps running level-select code. That code looks up sprites the Play screen does not have. The menu should leave cleanly and the level should load without error.

In MainMenu_SM there are two places that handle a choice which leaves the level select. Each hides D_DrakkarGUI.currentGUI, calls Change_State with STATES.PLAY and clears the GUI driver through DrakkarInput.SetGUIDriver(null). Neither one stops after that. Execution falls through into the world-navigation refresh, which calls D_DrakkarGUI.SPRITE("prev"), "L1" and similar lookups to enable or disable the prev/next buttons and the L1/R1 hints. By then the current GUI is no longer the level select, so those lookups run against a screen that lacks those sprites and probably fail.

The simplest fix is to return right after clearing the GUI driver in both branches. I'll note the reason in a comment at the first one. I could wrap the refresh in an else branch or check which GUI is active, but an early exit keeps the rest of the method flat and makes it plain that leaving the menu ends the work. A test should tap Play, Story and a level number from the main menu and assert that the expected level scene loads. Tapping Play, Survival and Fight should likewise reach the arena.